The builders' BuildImpl methods and the emitter factory helpers are cluttered with explicit casts: casting builder results back to Sequence or Choice types, casting Option.Empty to its own type, and comparing to null through object. These obscure the code. The casts should go, with behaviour unchanged.

In the truncate-table builder, BuildImpl calls namesBuilder?.Build() and optionsBuilder?.Build(), casts each result to Sequence<SqlName, SqlComma> or Sequence<ISqlTruncateTableOption>, and falls back to the stored names and options with ??. It does this both in the Origin.Copy path and in the PgEmit.Instance.TruncateTableStatement path. I expect those Build methods already return exactly those sequence types, so the casts do nothing. The same pattern appears elsewhere: a cast to Choice in PgOwnerTo, a cast to SqlDataTypeSize in the varbit builder, a cast on the IntoClause copy, and (object) null checks. I am not adding an overload and not changing the emitter signatures. I only drop the redundant casts, which keeps the builder logic as easy to read as the code it produces.

I need to check that overload resolution does not shift once a cast is gone. If the ?? result were a different type, or if NameList(null) had several candidate overloads, dropping the cast could select another method or stop compiling. The (object) comparisons only matter if a type overloads ==, which still needs a look. Existing builder tests should pin this down: a builder edit still beats the stored value, null flags keep the origin's tokens, and a missing Names still surfaces as a missing-member error.